The component tests currently end in a probe that runs the sample definition and only prints each component's messages and outputs. It asserts nothing, so regressions pass unnoticed. I want real tests for the behaviours users depend on. The loadcase reorder dialog should change the analysis order, and that order should survive added loadcases and a save and reload. Analysis checkboxes and duplicate loadcase names need checking, as do preview drawing per loadcase, the model's warnings and errors for bad input, slice-utility location validation, and inspection-location inputs following the chosen target.

Right now the last test, `probe`, builds the shared `definition()`, solves it, and writes every component's error and warning messages and output values to `m_out`. It was useful for seeing what the definition produces, but it checks nothing. Changes to loadcase ordering, preview drawing or the model's messages would pass without anyone noticing. I'll replace it with focused tests that each pin down one user-visible behaviour through the same `Host` helpers the other tests use.

The hardest one is the reorder dialog, because it is modal. Clicking `btnReorder` through `Host.editor.Canvas.SimulateMouseDown/Up` blocks until the form closes. So I'll start a WinForms `Timer` beforehand that polls `Application.OpenForms` for a visible `UI.ReorderLoadcases`. It ticks the custom-order checkbox, drags the third row onto the upper half of the second, and presses OK. The drag handlers on `ListViewEx` are protected, and I want the real drop-position logic exercised, not a direct reorder of the items. So a small reflection helper invokes `OnMouseDown`, `OnMouseMove` and `OnMouseUp` with `MouseEventArgs` placed inside the item bounds. Dropping at a y-offset of 2 should land the item before "Live", which makes the expected order Dead, Wind, Live. While the form is open I'll also save a screenshot for eyeballing the layout. That is a side artefact, not an assertion.

The order then needs two more checks. When the input is reset to Snow, Live, Wind, Dead, the custom order should stay, with Snow appended at the end. Writing the component to a `GH_Chunk` and reading it into a fresh `AnalysisComponent` should keep the order even when that copy gets loadcases in yet another order. The analysis test also covers the base and gravity checkboxes flowing into `GHAnalysis`. Loadcases arrive as one newline-separated string that gets split. Repeated names must produce exactly the "Loadcase names must be unique within an analysis." message and no output.

For the preview I'll record draw calls through a `Rhino.Display.DisplayPipeline`. I'll count `BrepShaded` and `BrepWires` records for the three members and pick load arrows out by cyan arrowheads. Support glyphs are identified by dark green. I'll turn every fixity checkbox on the support so the counts are fixed: 6 arrowheads, 3 of them ending at the origin, 3 arcs, 12 records in all. Switching `cboLoadcase` to Live should show the line load's tips strictly inside the beam span and the area load's tips inside the slab. Turning loads and sections off must leave the supports drawn.

The model test adds a second base analysis and a point load far from any member, and expects two warnings. Static stays the base and the stray load is ignored. Then a load scoped to a loadcase no analysis has must give an error and no model, and a null member must report the invalid-member message. The slice test checks that the utility's curve resolves to the same `LPILineMember` instance in the model, and that the member count stays at 2. Multiple locations must be rejected under the default spacing. Switching `cboSliceSpacing` to index 1 must accept them joined with a semicolon. For the inspection location, the inputs should grow from U to U, V, W and shrink back to U, V as `cboType` changes. Out-of-range parametric distances must give the range message.

These tests lean on helpers that probably have to grow alongside them: `Host.messages`, `Host.output`, `Host.values`, `control<T>`, `allControls()`, and a display pipeline fake that keeps records with `Kind`, `Color` and `Geometry`. That part of the test host still needs a look. The component-side behaviour being pinned may need matching changes too, such as the custom-order persistence and the exact warning texts.